When a connection string sets integrated security to "SSPI", the client treats integrated security as off. Only the literal values "true" and "false" are recognised. "SSPI" is a common way to write this setting, so it should turn integrated security on.

Right now the IntegratedSecurityKey case calls Boolean.TryParse on the value and ignores the result. TryParse accepts only "true" or "false", so any other value, "SSPI" included, leaves integratedSecurity false. The comment even records this as intended. The fix is small. When TryParse fails, I check whether the value is "sspi" in a case-insensitive ordinal comparison, and that result becomes the flag. Values that parse as true or false behave exactly as before, and anything else still yields false. I trim the value first, since whitespace around the token after splitting probably shouldn't matter. I considered a general "yes"/"no" mapping but left it out, because only SSPI was asked for. The comment needs rewording to match.

Tests should cover "SSPI", "sspi" and " SSPI " each giving true. "true" and "false" should keep their meaning, and an unrelated value such as "yes" should still give false.